When devices are added automatically, the progress page is removed from the navigation stack twice once discovery reaches the point where new sources are started. The second removal can take off whatever page lies beneath the progress page, so the user ends up in the wrong place. The progress page should be removed exactly once on every path.

Right now the method pushes the getSources progress page and then calls App.Current.Manager.PopPage() in the finally block. Inside the try, once the new sources have been started, it also pops the page before the no-devices check, which may throw. Once that point is reached, the finally block pops a second time, whether the code then throws or returns. The existing comment even says the page is "popped again in finally." The extra pop probably removes the page the user began on. I could delete the early pop and rely on finally alone. But the early pop is deliberate: the page should be gone before the no-devices error is raised and before any later handling.

So I'll keep the early pop and record it in a local popped flag that is set right after the pop. The finally block then pops only when the flag is still false. Paths that throw or cancel before the early pop still get exactly one pop from finally. The comment needs updating to match. A test should check that the number of pops equals the number of pushes on three paths: success with devices, the no-devices error, and cancellation or failure before the sources start.